Each test class in the UID02202A test suite keeps its own copy of a helper that inserts ZNCDFTBM rows, and the copies differ. They should share one way to seed rows, one that can also set the name and security code when a test needs them, so fixtures stay consistent and tests stay short.

Right now RightsTests has a private Row(uid, code, security) helper. It always writes CDF_CLASS_CODE 'A' and name 'N', and it takes a security code. EventTests has a private Rows helper that takes "uid/class/code" strings and never writes ZSECURITY_CODE1 at all. The two have drifted apart. Neither lets a test choose CDF_NAME01, and both splice values into the SQL without quoting them. I want one shared static Rows on Screen. It should keep the slash-separated form that EventTests already uses, with two optional trailing parts: the name and the security code.

Short rows are the edge case. I append "//" before splitting, so a row given as "uid/class/code" still yields indexes 3 and 4. An empty name then falls back to "N" and an empty security code is written as ''. That keeps the RightsTests calls that passed "" behaving the same. I double any apostrophes in the name. Both test classes then drop their private helpers and call Screen.Rows. The existing assertions pin the result: default name "N", and security A/B filtering through ZZDATAPERM.